Static logger fields across the code base obtain their loggers through factory methods whose names are unclear and differ between files. A single, readable `GetLogger` call is wanted everywhere, so call sites are consistent and easy to follow.

In ImportHelpers, the static `ILogger` field is created by calling `LoggerFactory` through a method whose name is unclear. Elsewhere the same kind of lookup goes through several differently named methods, on factories that may themselves have unclear names. This makes it hard to tell that every one of these fields does the same thing. If the factory now exposes `GetLogger`, I point the call there and leave the argument untouched. The argument is the result of `_x__x_xx__x_x___x_xx` applied to the two string literals, and both literals stay exactly as they are.

Keeping the argument and the field name unchanged keeps the scope small. The logger name passed in stays the same, and so does everything that reads `____xx___x_xx_x_xx_xxx`. The same one-token edit is needed at every logger declaration, including the fully qualified ones. I still need to check that `GetLogger` exists with a matching signature on each factory type referenced, and that no old method name is left. A build that compiles, plus one logging call per class, is the check I want.